The message classes (PPG, IMU, SceneColor, SceneColorFrame, PPGFrame, IMUFrame and others) all carry a timestamp whose type they name as TimeSync.Timestamp. That is, the type lives inside the TimeSync container rather than directly in the IXVEVO.Cylaria.Messaging.Messages namespace. Timestamp is shared by every message, not something specific to time synchronisation. It should be reachable as IXVEVO.Cylaria.Messaging.Messages.Timestamp, so message code and users can refer to it directly, and the XML documentation references should point there too.

Each message class in IXVEVO.Cylaria.Messaging.Messages declares a public Timestamp property of type TimeSync.Timestamp. Its constructors assign a fresh TimeSync.Timestamp. Equals compares the field through EqualityComparer<TimeSync.Timestamp>.Default, and GetHashCode folds it in with the same comparer. In PPG this happens in both constructors, in Equals and in GetHashCode. The nesting under TimeSync ties a general-purpose value to one feature. The type itself needs to sit directly in the Messages namespace. That is done elsewhere, probably by moving the Timestamp type out of its TimeSync container. Once it moves, every qualified reference here breaks, so they all have to become plain Timestamp.

One wrinkle is that the property and its type now share the name Timestamp. C# resolves this through the "Color Color" rule. `new Timestamp()` and `EqualityComparer<Timestamp>` bind to the type, and member access like `Timestamp` in Equals binds to the property. That is why I can drop the qualifier rather than keep a namespace alias. I could alias TimeSync.Timestamp in each file, but that would keep the awkward name alive instead of fixing the location. The seealso crefs in IMU, SceneColor and IMUFrame spell out the full path, so they need updating to IXVEVO.Cylaria.Messaging.Messages.Timestamp. The ones that just say Timestamp stay as they are. Other users of TimeSync.Timestamp, such as the serializers, TimeSync logic and tests, still need a look.

Tests should pin down that a new PPG carries a default Timestamp. They should also check that two PPGs with equal data, SensorInfo, Timestamp and MessageVersion compare equal and hash identically. Changing only the Timestamp should make Equals false. Serialization round-trips should behave as before.